The mock BLE service no longer matches the BLE interface's device-search contract. The interface lets callers pass a scan timeout and search for several device identifiers at once. The mock only accepts a single short identifier, so code and tests built against the mock can't use these options.

The mock service currently exposes FindDevices(short deviceId). It logs "Fake FindDevices done" and returns a completed FindDevicesReport. The interface it stands in for probably now offers two overloads: one for a single identifier and one for a list of identifiers, each with an optional scan timeout. The mock has to offer both to keep compiling and stay usable in tests. I'll have the single-identifier overload wrap its argument in a one-element list and call the list overload, so the fake behaviour lives in one place. I'll give scanTimeoutInMs the same default of 5000 that I expect on the interface. I'm not going to simulate a real timeout, since the mock returns right away.

The Logging extensions using is no longer needed here, and the same cleanup applies in the sibling files. This file builds a List, so System.Collections.Generic has to be available, either directly or through a global using; that needs a check. A test should confirm that both overloads return the same fake report and that calling without a timeout still works.